Splitting a MySQL dump into parts produces files that cannot be loaded one by one in separate sessions. Only the first part carries the dump's opening SET, START TRANSACTION and USE statements. Every later part therefore runs without the session settings, without a selected database, and outside the dump's transaction. A part can also leave that transaction open when it ends. Each split part should load correctly by itself, in its own session, with the same settings, database and transaction behaviour as the whole dump.

Today SplitAsync reads the dump statement by statement, gathering lines until one ends in ';'. When approxBytes plus the next statement would pass maxPartBytes, it calls OpenPartAsync. That closes the current writer, starts a new file and writes only the "-- MT MultiDB Manager split part NNN" header. The leading SET statements, a START TRANSACTION and a USE all end up in part 001 alone. Part 002 onward then lacks the character set and foreign-key settings and has no current database. When these parts run in a fresh client session, the data-only and merge presets fail or land rows in the wrong place. Part 001 also ends inside an open transaction, so in its own session its rows are probably never committed.

My fix is to collect the prologue as the statements go by. While still in the prologue, I keep any trimmed statement that starts with SET, START TRANSACTION; or USE. I skip past a CREATE DATABASE without ending the prologue, since it can sit between those statements, and I stop at the first other statement. Replaying the prologue is simpler than tracking session state across the whole file. When a new part opens, I write those lines after the header, but only from the second part on, because the first part already holds the originals. Before closing a part, I write COMMIT; if the prologue contains START TRANSACTION;. That way each part ends its transaction, and the next one starts a new one by replaying the prologue.

One edge case: the trailing COMMIT of the original dump stays in the last part, and that is fine. The test should load a schema-only dump, then split each of the data-only and merge presets into two parts. It should load each part in its own session and, after every preset, check the row count, the id range and the secondary index.